The code that builds CSV and MBOX output paths, and the attachments folder, refers to shared constants by number-like names that say nothing about what they hold. Anyone reading these methods has to look up each constant to learn whether it is a separator, a file extension, a folder name or the vendor prefix. That makes the path logic hard to check and easy to break. The constants should have names that say what they are. The generated file names, folders and fallback behaviour must not change at all.

The methods in this file work out where converted output goes. Each takes a destination path and a folder or item name and builds a CSV or MBOX file name plus an attachments directory. Every part of that path comes from `ConstantsDll`, but through names such as `FourZero`, `SixThree`, `SixFour`, `SixTwo` and `ThreeNine`. From how they are used, `ThreeNine` is a path separator, since it sits where the other branches use a literal "/". `SixThree` and `SixTwo` are probably the CSV and MBOX extensions. `SixFour` names the attachments folder, and `FourZero` is a vendor prefix used as the default file name. None of this can be read from the code without opening the constants class, and that is the whole problem.

The fix is to rename those members in the constants class to `Slash`, `CsvExt`, `MboxExt`, `AttachmentsDir` and `VendorName`, and update every reference. Their values stay the same. I prefer a rename to other options the code might suggest. Replacing the constants with inline literals would spread the same strings across many methods. Adding comments beside each use would leave the opaque names in place and let the comments drift. A rename keeps one source of truth, and the compiler makes sure no reference is missed.

The rename is not limited to this file. The MBOX path builder elsewhere uses the same separator and extension constants, including in the `strPath.Remove(strPath.Length - ...Length)` trimming step. That code must switch to `MboxExt` in the same pass, or the build fails. The UI code uses `ThreeNine` and `FourZero` for the desktop output folder, and the MBOX path builder uses `FiveNine` where a folder suffix is appended, so those change too. While I am in the constants class I also rename a few nearby members whose meaning is clear from their use: the two appearance names become `DarkAquaAppearance` and `AquaAppearance`, the IMAP port default becomes `ImapSslPort`, the tree root label becomes `RootNode`, the EML file type label becomes `EmlFileType`, `FiveSeven` becomes `FolderMarker`, and the mode-help strings become `PstModeHelp`, `MsgModeHelp` and `PdfModeHelp`. Members whose meaning I am not sure of, such as `ThreeFour` to `ThreeSeven` and `ConfigThreeThree`, I leave alone for now rather than guess.

Since this is a pure rename, the main risk is a mix-up, for example writing `MboxExt` where `CsvExt` was meant. The CSV methods pair `SixThree` with `SixFour`, and the MBOX methods use `SixTwo`, so I check each call site against that pairing. I also keep the exact concatenation order, including the mixed use of literal "/" and `Slash` and the `@"_"` counter suffix, so that every output path is byte-for-byte the same.

One thing stands out while reading. Several fallback blocks wrap a `while (File.Exists(...))` loop inside `if (!File.Exists(...))`, so the numbered-suffix loop there can never run. That looks like a real defect, not a naming issue. I keep it out of this rename so the rename stays easy to verify, and I will raise it separately so it gets its own fix and test.

To confirm the change, I first build the whole solution with no references left to the old names. A test should then call the CSV, MBOX and attachment path builders with a set of inputs and check that the results match what they produced before. The inputs should include an item with a trailing slash, one with no slash, and the exception fallback branch that puts the vendor prefix under the item folder. The test should also confirm that the MBOX trimming still removes exactly the extension length.